The widget-mapping loader in the ScreenMaker forms code is hard to read because of its local names. A WidgetInfo parameter is called "project". Locals carry underscore prefixes that look like fields, for example _xmlDoc, _bindingInfo and _node. Other names are cryptic, such as avInfo and wigInfoNode, and an attribute count is computed but never used. The binding code in the production screen also has a field array misspelled "fileds". I want these names cleaned up so the code says what it handles. Loading behaviour must not change: same XML paths, same required elements and attributes, same results.

CreateFromFile takes a folder name and appends "/WidgetMappings.xml". It loads that file with a null XmlResolver and selects "ProjectSettings/Widgets/Widget". For each node it creates a WidgetInfo, fills it through WidgetParser.Read, and appends it to _widgetInfo. Read pulls the Name, Page, Type and Assembly text and copies each value onto the widget. It then walks "Bindings/Binding", building a BindingInfo from the name, type and dataName attributes of each node.

The naming gets in the way. The local XmlDocument is called _xmlDoc, which reads like the class field _widgetInfo. In Read, the list is _bindingInfo, which also reads like a field, and the loop variable is _node right beside the parameter node. The WidgetInfo parameter is called project, which suggests a project-level object. avInfo and wigInfoNode are unclear abbreviations. There is also an int attribs that holds _node.Attributes.Count and is never read.

I am keeping this to renames only. I use xmlDoc, widgetInfo and widgetNode in CreateFromFile. In Read I use widgetInfo for the parameter, bindingInfos for the list, and bindingNode for the loop variable. I drop attribs because nothing reads it and Attributes.Count has no side effect. It is tempting to fix the quirks the comments describe while I am here. SelectSingleNode returns null for a missing element, so InnerText throws before the null checks ever matter. WidgetBindInfoCollection is set again inside the loop and stays null for a widget with no bindings. Repeated loads append duplicates. Changing any of these changes behaviour that callers may depend on, so they belong in a separate change.

The edge cases to watch are all about the rename. Inside Read the parameter widgetInfo is a local that shadows nothing, because the field is _widgetInfo. In CreateFromFile, the loop local widgetInfo sits next to the field _widgetInfo. That is legal and readable, but I must make sure the Add call still targets the field, _widgetInfo.Add(widgetInfo). All uses of node inside Read must keep referring to the widget node, and all uses of bindingNode must refer to the binding.

The production screen code gets the same treatment. It collects fields by reflection into an array misspelled fileds, and the foreach over it needs the corrected name too. Nothing outside those methods should refer to these locals, though I will search for the old names to be sure.

Tests should pin down that loading is unchanged. A WidgetMappings.xml with two widgets, one with two bindings and one with none, should produce two WidgetInfo entries. Their names, pages, types and assembly names should match the file, the first should have a two-item binding collection, and the second should have a null collection. A binding without dataName should still throw. The reflection-based component dictionary should still contain the same bindable fields, keyed by field name.